The scripted run only reports step items, achievement requirements and voice-over changes inside its own play loop. Frames advanced elsewhere, such as while waiting for the intro to reach the hub, go unreported. The monitor should report every frame the game runs.

Today the monitor is a plain object held in a static field. Its Frame method is called by hand right after Host.Frame() in the main loop. Any frames the host advances on its own, such as inside Host.RunUntil(AtHub, 300) after GO_TO_INTRO, never reach it. Adding more manual calls beside every frame-advancing call would be fragile. Instead I will make Monitor a MonoBehaviour and do its work in LateUpdate. I will spawn it on a GameObject right after Scene.Game(), so the engine ticks it on every frame, after the other updates. Its existing StepManager.IsInstanceNull guard still covers frames before the StepManager exists.

In the loop I will also replace the GetCurrentStep() == null skip with AtHub(). That check needs a look: the log line dereferences GetCurrentStep(), so away from the hub a step must never be null. A test should confirm that monitor output appears during the intro wait and prints once per frame, not twice.